Lap data now arrives on more than one thread, and the get-or-create of per-entry training records in trainingEntryDataMap is unguarded. Two reads for the same new Id can collide, causing a duplicate-key failure or a missed entry. Lookups and inserts need to be thread-consistent.

Right now the handler checks trainingEntryDataMap.ContainsKey(data.Id) and then either reads the entry or creates a TrainingEntryData and calls Add. If two threads handle the first pass of the same Id at once, both can see the key as missing. The second Add then throws inside the try, and the read is lost. Concurrent inserts can also corrupt the dictionary itself. I'll wrap the whole check-then-act sequence in lock (lockObj). That is the same object the other race-mode handlers and the free-table accessors are being locked on, so the get-or-create on this map goes through that monitor too.

I'm not switching to a concurrent dictionary or TryGetValue, because the point is to serialize against the other code using lockObj, not just to protect this map. Only the get-or-create runs under the lock, and the row work after it is left as is. That still needs a look. A test should fire parallel reads for one new Id and check that exactly one entry exists and nothing throws.